The rectangle conversion in the PAdES visual-signature code carries explicit nullable-double casts on the null branch of each conditional. These casts are redundant, clutter the code and trip style analyzers. The conversion should read cleanly without them, while every rectangle (with or without missing sides) converts exactly as it does today.

Right now the conversion method takes each of Left, Right, Top, Bottom, Width and Height from padesRect. If a value is null it stays null. Otherwise it is multiplied by pointsPerCmFactor, and the null branch is written as a (double?) cast. Each property is compared to null, so it is a nullable type, probably double?. The multiplication is then a lifted operation that already yields double?. A bare null on the other branch converts to that type without help, and the result is assigned to a double? local, so the conditional is typed double? either way. The cast adds nothing, which is likely why analyzers mark it redundant.

I'm dropping the cast on all six lines rather than rewriting them with a null-propagating style. That keeps the diff minimal and the intent plain. Behaviour should not change: null inputs give null locals and set values get scaled. The later computation of newX, newY, newWidth and newHeight is untouched. Other files are being tidied in the same way, so the project's language version and analyzer settings still need a check that they accept target-typed conditionals. Existing tests should still confirm that partially specified rectangles, with only some sides set, position the same as before.